The fire power-up test doesn't check where things end up. A crate carried by a flying pig should stay at the pig's carry point. Once shot loose, the crate and the power-up it drops should both come to rest on the floor, not hang in the air or sink through the ground.

At present the test spawns a FlyingPig with the FIRE type and runs one plain Engine.Frame() so the pig creates its Crate. It then shoots until the crate loses its parent and waits for Hero.firePowerUp. It never asks where the crate or the power-up is. A crate drifting away from the pig, or a drop falling through or floating above the ground, would still pass. So I want the test to pin positions at two moments. After a short Wait(1), the crate must sit exactly at pig.carryPoint.position. Once the power-up is active, both the crate and the "PowerUpFIRE(Clone)" object must rest at y ≈ -3.9, to two decimals.

I also pass Time.fixedDeltaTime to the first Engine.Frame so the crate's first step uses a physics-sized tick and does not depend on whatever the default frame length is. The carry check uses exact equality because the crate should be pinned to the carry point, not only near it. The floor check allows a tolerance because physics settles unevenly. The floor height of -3.9 probably has to agree with the ground colliders and the drop logic elsewhere, and that still needs a look.